Today the watch-a-video-for-gold reward can only be reached from the shop screen. When a player tries to pay for something and lacks the currency, the purchase confirmation's "not enough currency" screen gives them no way to earn more on the spot. They have to back out and go looking in the shop. The same rewarded video, with the same locked state and countdown, should also appear on that short-on-funds screen. That way a player who is a little short can top up right where they need it.

Right now the wiring code sets up one rewarded-video button on the UnibillManager. It adds a Button called "WatchVideoForGold" under the shop. It hooks onClick to store.WatchVideoForGold, finds a "Locked" child and hides it, and finds a "LockedTime" Text under that child. It then stores all three on store.VideoRewardButton, VideoRewardDisabled and LockedTime. Showing the same offer on the short-on-funds screen means the manager needs a second set of these three: a button, a locked overlay and a countdown text. I'm adding ShortOnFundsVideoRewardButton, ShortOnFundsVideoRewardDisabled and ShortOnFundsLockedTime to UnibillManager. That class probably also has to update them alongside the originals wherever it toggles the lock and refreshes the timer. I still need to check that part separately.

I could copy the five lines a second time, but the wiring is the same apart from the parent, the name and the output fields. So I'll put it in one static helper that returns the button and hands back the locked object and the time text through out parameters. That matches how the manager exposes public fields, and it keeps both buttons wired the same way, with both clicks going to WatchVideoForGold.

The awkward case is where the second button lives. It belongs under mm.confirmPurchase.NotEnoughCurrencyScreen, but the purchase confirmation may not be built in every scene. Rather than throwing, I fall back to parenting it under the store's own transform, under the name "ShortOnFundsWatchVideo". A test should check three things. With a confirmation present, the button sits under NotEnoughCurrencyScreen, starts unlocked, and clicking it calls WatchVideoForGold. Without a confirmation, the wiring still completes. The original shop button keeps its name and behaviour.